The Product enum only recognises our internal product names. The user security configuration (area 028) refers to products by other names: short codes, window captions and executable names. Those names cannot be turned into Product values, so parsing a 028 name by text fails. Several products that 028 knows about also have no Product value at all. Please make every name 028 uses resolve to the matching product, and add values for the products that have none. Keep the documented list of unused numbers accurate, because code relies on Enum.IsDefined to reject unknown values.

Today Product lists the internal members, plus a few aliases such as ngNGGO pointing at ngGo. The doc comment says there is no member for 39, 53 to 90, or 99, and that casting those numbers gives an unnamed value for which Enum.IsDefined returns False. The names in 028 security data are things like EHR, EPM, GalraNoEMR, eBill and CCOW_TraceApp. None of them is a member, so parsing them by name fails. Some 028 products, such as ePRCenter, FusionForm and the APP_* entries, have no value behind them at all.

I'll add the 028 names as aliases on the enum itself, each set equal to the existing member, following the ngNGGO pattern already there. A separate lookup dictionary would be the other route, but aliases let Enum.Parse and the IsDefined checks work without new plumbing. Several names collapse onto one value: ngEMR is reachable as EHR, GalraNoEMR and eMR. Two names need care. IF is a keyword, so it has to be escaped as [IF]. eMR and EMR-style names should be checked against any case-insensitive parse. The ten new products take 53 through 62, so the comment's gap changes to 63 to 90.

There is a side effect to look at. With several names sharing one value, ToString on such a value can return any of those names. Any place that shows, logs or round-trips a Product by its name needs a look, so that it does not start printing an alias where it used to print the ng name. Tests should pin three things: each 028 name parses to the intended value; 53 to 62 are now defined while 63, 90 and 99 are not; and the existing names still parse as before.